When a cleaned file name is longer than 128 characters, the shortening step sometimes loses the real extension. If any dot survives within the first 128 characters, the cut name is returned as is, so a name like "a.b.c…(long)….pdf" ends without ".pdf". When the fallback does run, it rebuilds the name from the original uncleaned file name, so characters that cleaning removed come back. Shortened names should keep their real short extension (up to 5 characters) and should contain only cleaned characters. Otherwise attachments end up with wrong types or invalid names.

When cleanedFileName is longer than 128, the code cuts it to 128 characters and looks for the last dot in the cut string. Any dot that is not the first or last character there is taken as the extension, and the cut name is returned. That is the first fault. A dot in the middle of the base name is enough to stop the real extension, which sat past character 128, from being restored. Only when the cut part has no usable dot does the code fall back and search fileName, the raw input, for the extension. It then builds the result from fileName.Substring pieces. Those indexes belong to the uncleaned string, so characters that cleaning removed come back into the result.

My plan is to keep a copy of the whole cleaned name, fullCleanedFileName, before cutting. Then I change the early return so the cut name is kept only when the real extension of that whole cleaned name is longer than 5 characters. That condition also covers a name with no dot at all: LastIndexOf gives -1, and the computed length is then the whole name length, which is over 128. Such names keep the plain cut, as before. The fallback then reads the extension index, the extension length and both substrings from fullCleanedFileName instead of fileName. This way the positions agree with the text being sliced, and nothing cleaning dropped can reappear. I could instead always search the extension before cutting and drop the cut-name dot check. I prefer to keep the existing branch shape and the 5-character rule, because that changes the least behaviour for names that already worked.

Edge cases. If the whole cleaned name starts with its only dot, originalExtensionIndex > 0 fails and the 128-character cut stays. The same happens for a trailing dot. If the extension is 5 characters or fewer but maxBaseNameLength comes out non-positive, cleanedFileName stays the plain cut. I still need to check how maxBaseNameLength is computed in the unchanged lines. It should depend only on the extension length and the limit, so it needs no change, but I want to confirm it. The comments also need rewriting, because they currently describe the old behaviour, for example that removed characters can reappear.

Tests should pin down several cases. A long name with dots early in the base and a ".pdf" ending must keep ".pdf" and stay within the limit. A long name containing characters that cleaning strips must not contain them after shortening. A long name with an extension longer than 5 characters should return the plain 128-character cut. So should a long name with no dot at all. Names of 128 characters or fewer should be unaffected.